An admin account with only limited rights can still credit money (for example gold coins) to a headhunting firm by posting the "addmoney" action to the Hunter_Person admin page. That action should be refused with the usual "对不起，您没有此项操作的权限！" alert. No gold-management record should be written, so balances can only be changed by admins who hold the right.

In the admin tests, LimitedAdmin("13") already shows that a restricted viewer gets the no-permission alert on the company review ("shenhe") action and that the firm's status stays 0. The addmoney branch on the Hunter_Person page has no such guard. It reads "money", "moneytxt" and "hid" and goes straight to crediting, so the same viewer can probably add funds and create a qygoldmanage row. I am guarding that branch with a purview check on "14", using the same Admin.Exists_Purview / NoPurview pattern as the other actions, and returning before any parsing or writes. Putting the check at the top of the action keeps it from depending on which "type" or "money" kind is sent.

The test sits next to the existing shenhe assertion and reuses the same viewer and firm id. It posts addmoney with type "ltcompany", hid set to the firm, moneytxt "5" and money "jb". It asserts the exact alert text. It then asserts that qygoldmanage has zero rows where qyname equals the firm id and hunterType is 1. Checking that table pins the real effect: nothing was credited, not just that the alert appeared.